Each repaint of the graph controls allocates fresh Font objects for every label it measures or draws, and none of them is disposed. On a control that repaints often, this leaks GDI handles until they are finalized, which can slow the UI or exhaust resources. Painting should release its fonts deterministically while the output looks exactly the same.

In the paint handler, every call that needs text builds its own font with new Font("verdana", 8). The Y-axis label loop does this twice per label, once for MeasureString on the CreateGraphics surface and once for DrawString. The loop over DATAs does it once more for the "100%" marker. These fonts are never disposed, so each repaint leaves GDI font handles waiting on the finalizer. All of them share the same family and size, so one instance is enough.

I'll create the font once in the using chain that already owns the brush and pen. Every MeasureString and DrawString then uses it, and it is disposed when painting ends. I'm not making it a field: scoping it to the paint call fits how the brush and pen are handled and keeps lifetime simple. Positions, including the 2-pixel offset from x = 40, stay as they are. The sibling controls build fonts the same way in their paint code, so they need the same treatment, with one instance per distinct family and size. A test should check that rendering is unchanged and that the GDI handle count stays flat across repeated repaints.